On Mono, the finance form's grids for joints, material diameters, trenches, unresolved and available MDs probably do not load or follow the selected parent row the way they do on .NET. They should show and track the parent's current item on both runtimes.

The designer code for frmFinance probably wires jointsBindingSource, matDiamFinsBindingSource, both trenches sources, unresolvedMDsBindingSource and availableMDsBindingSource to a parent binding source through a list DataMember. The CMLForm constructor carries a comment that Mono fails on the Designer's bindings two members deep. These child sources likely fail the same way, so their grids stay empty or stop updating when the parent's current item changes. The ExtensionMethods namespace now has a FollowMemberOf helper, and DesignForm, frmStationCapacity, CompressorDetail and StationDetail call it for the same kind of source. I will reuse it here instead of fixing each binding by hand or editing the designer file, which the designer rewrites.

I add the ExtensionMethods using directive and call FollowMemberOf right after InitializeComponent, so the designer has already set each source's DataSource and DataMember. Each call names its member: "Joints", "MatDiamFins", "Trenches", "UnresolvedMDs" and "AvailableMDs". Both trenchesBindingSource and trenchesBindingSource1 take "Trenches", and I should check that each one really points at that member. A test on Mono should select different parent rows and check that every child grid shows the matching list. On .NET, it should confirm the grids still behave as they did before.